Approving (CheckYes) a send-to-customer order currently adds a second detail row for the same serial number, so the order ends up with two identical rows in TSendCustomerOrderDetails. The order should keep exactly one row after approval. Separately, when the supplier has exchanged the product and the replacement item is still in stock, approval should be refused. Today the stock condition on the replacement appears to be inverted, so the refusal does not apply in that case. Both problems distort what the order shows about stock and history.

When CheckYes approves an order, it builds one SQL script. That script updates the service order state, logs the repair state and the stock movement, and then always inserts a row into TSendCustomerOrderDetails for the order and serial number. AddOrder already wrote that row, so an approved order ends up with two. The existing test accepted this and asserted a count of 2. It only checked that GetList and GetOrder still treat the order as one. The extra row is wrong, so the test should expect 1.

I could delete the insert outright. However, it may exist for orders that reach approval without a detail row, so I will keep it and make it conditional. It should only insert when no row with the same OrderId and SerialNumber exists. That stops the duplicate and still covers a missing row.

Earlier in the same method, a check joins stock records to TSupplierReturnExchangeProduct. It matches the item's serial as the exchange source and the stock record as the destination, and it filters on StockQuantity <= 0. Blocking approval is only sensible while the replacement is still in stock, so the comparison probably needs to be > 0. I still need to confirm how a found replacement turns into the -1 result.

The test should pin down this order of checks. First, with SupplierReturnType set to Changed and an in-stock replacement linked through the exchange table, CheckYes returns -1. Then, once the item's own stock is set to zero, it returns -4 as before. The approved-order test should pin the detail count at 1.